The small function classes that wire HostPersistence to the Redis store are hard to read. Many fields and parameters are named after things they are not: a function that adds a host is called hostPredicate or isHostValid, one that adds to a group is called groupMembership or ownerLookup, and the collection passed to GetHostList is called hostIds though it holds group ids. Others are plain x, e or findDeviceHost2. Please give every field and parameter a name that says what it holds or does, so the code reads correctly. Behaviour must stay exactly the same.

These nested classes each hold a few captured functions and a HostPersistence reference (objectArg) and pass them on to one HostPersistence method in Invoke. The behaviour is simple, but the names mislead. AddHostDelegate stores hostPredicate and ownerLookup, and the same two function types appear as isOwner and groupMembership in FindAndUpdateHostFunc and as isHostValid and groupMembership in the device delegates. A Host-to-bool function passed to AddHost is the write that adds the host, not a check. The Guid-to-Guid-to-bool function adds a group entry. DeleteHostFunc calls its functions isGroupMember and groupMembership, but they remove the host and remove it from a group.

GetHostListFunc is the worst case. Its fields are getGroupKeys and getGroupHosts, and its Invoke parameter is hostIds. The Guid-to-strings function it receives is built around KeyBuilder.GroupKey, so it returns the host ids stored in a group. The collection passed to GetHostList is therefore probably a set of group ids. I am naming them getHostIdsInGroup, getHosts and groupIds. In RegisterDeviceDelegate, findDeviceHost2 loses its unclear suffix, and isDeviceOwner becomes deleteHost because it is a Guid-to-bool function used to drop a host. I will still check RegisterDevice's parameter order to confirm that reading before I commit to it.

The simple lambdas get names too. x becomes hostId or groupId depending on which KeyBuilder key they build (SessionKey also takes a host id). The Host-to-RedisValue one takes host, and the batch one takes hostIds. In the device-host lookup I inline the local objectArg that only copies this.x.storage. Both key parsers use a parameter e and a guid/guid2 pair set to a fresh Guid and then overwritten by TryParse's out argument. That setup does nothing, so I declare one id and pass it as out. I am not touching any call, argument order or return value. The unit-returning delegates still return null, and the parsers still return null for None.

I am keeping this a pure rename and not reworking the classes, for example into lambdas or by merging the nearly identical parsers. That would change their shape and possibly their identity as types, and it would mix cleanup with structural change. The current comments, such as the note that Replace removes every "group:" and not only a leading one, and that a null key throws, still hold after the rename.

The main risk is that the fields are public and the classes are marked Serializable. Anything that serializes these closures by field name, or reads the fields through reflection, would see new names. I need to search the project for such use before renaming. The constructors are internal, and the parameter renames inside Invoke and the constructors do not affect callers that pass arguments by position. Any named-argument callers would need a look, though probably there are none.

Tests should fix the behaviour that must not move. GetHostList should get the group ids unchanged, and AddHost, FindAndUpdateHost, DeleteHost, RegisterDevice and UnregisterDevice should get their function arguments in the same order. The parsers should return Some for "group:<guid>" and "host:<guid>", and None for text that is not a Guid. They should remove every occurrence of the prefix, not only a leading one, and throw on a null key. The device lookup should return None when DeviceKey gives no key.